The ribbon tool tests run each command through its ribbon callback, so every test depends on the licence gate in front of the tools. That means licence setup in the fake web API and the registry, and failures in the gate look like failures in the tool. Tests of paragraph, indent and character styles, the style toggles, line spacing, unformatted paste, the Insert group and the authors window should run only the work each command does after the gate. The ribbon must behave for users exactly as it does today, and the dynamic menus must still name the same handlers.

Today OnParagraphButtonClick, OnIndentButtonClick, OnCharacterButtonClick and the general style-tool handler each start with the licence check and return early if it fails. Only then do they do the real work: opening a custom undo record, taking the selection range and applying the style or toggle. The test classes call these handlers directly, or go through a Click helper. So each fixture has to put the gate in a passing state first. The diary and authors fixture shows the cost most clearly. It keeps its own Control stub, adds an AssureLogin answer and an AuthKey value, and even calls OnAction on AuthorsManagement__btn inside Record.Exception only to get the add-in into that state.

The gate and the work are two separate concerns. My plan is to cut each handler at the point where the early return ends. The handler keeps the check and then calls an internal method that holds the body unchanged: ApplyParagraphStyleOf, RunStyleTool, ApplyIndentStyleOf and ApplyCharacterStyleOf. I could add a test-only switch to the gate instead, but that would leave a flag in shipping code and would blur what the tests actually cover. Making the body internal keeps the public ribbon callbacks exactly as they are. The generated menu XML still says onAction="OnParagraphButtonClick" and onAction="OnIndentButtonClick", and the tests keep asserting those strings, so Word's wiring is pinned and does not move.

Because the bodies move as they are, their details carry over. RunStyleTool still takes the selection range once, before the undo record opens, so later actions work on the selection as it was at the click. ApplyCharacterStyleOf keeps its outer catch, which swallows failures, including failures from the undo calls, and logs nothing. A character-style test can therefore only check the resulting style, "Defined Term" on range 13–20. It cannot rely on an exception. The paragraph and indent tests still read the menu from GetDynamicContent before applying a style, so those menus are still built the same way they are now.

Some commands already seem to have gate-free entry points elsewhere. These are probably Ribbon.SetLineSpacing, Ribbon.PasteUnformattedText and Ribbon.TypeSymbolOf, plus RibbonCommands with InsertPromptSymbolsAtSelection and UpdateDateFieldsAndControls, and InitialBlockToggler.ToggleInitialBlock. I need to check that each one exists with the signature the tests will use and that it is reachable from the test assembly. Where one is missing, it should be split the same way as the style handlers. Once nothing calls Click for these tools any more, I should also check whether the Click helper in RibbonTest is still needed.

The diary and authors fixture changes as well. With no OnAction call left, its private Control class goes. AssureLogin leaves the Methods list, so the loop that sets answers skips one entry instead of two. The AuthKey registry write in setup and its reset in teardown both go. The recorded queries still contain an empty authKey parameter, so the normalisation has to strip "authKey=&" instead of the old value. The summaries on the three test classes should now say that they test the tools from behind the gate.

The tests should pin down the behaviour of the tools themselves. A custom paragraph style applies "Body Text" and BtnNormalParagraph restores "Normal". Indent covers the two paragraphs of the selection and BtnNoIndent clears it. The block-indent toggle sets 36 on both sides and then clears the right indent. Alignment goes right and then back to left. The make-paragraph tool splits the text at the selection. Double spacing stops at the last selected paragraph. Pasted text comes in without bold. The authors save sends exactly four queries in order: current author, company, office and language.